When a saved project is opened again, its zones come back missing: the zone list is not restored from the saved data. Several other project parts that the saved data does not carry may also come back unset rather than empty. Material keys read from a text project also do not end up normalized. A reopened project should keep its zones and have every other part usable.

In the deserialization constructor, I walk the SerializationInfo entries and match them by name. "Materials" and others are handled, but "ZoneList" is not, so the saved zones are dropped. reportHeatedArea, VolatileMaterials, HydronexQuoter and GlobalProjectMaterials are never assigned on this path, so they probably stay null unless set elsewhere. I will give those an empty start, the same as a new project: an empty string, a new List<Zone>, SortedList, Hydronex and ProjectMaterials. Then I read "ZoneList" in the same style as the other entries. I cast the value, and if it has the wrong type I replace it with a new empty list, so a damaged file still opens.

In the text reader, the end-of-text path calls Globals.NormalizeKeys(this.Materials) and discards the result. NormalizeKeys returns a SortedList, so I assign the result back to Materials. A round-trip test should save a small project with one zone, one room and one material, then reopen it. It should check that exactly one zone comes back with its name, product type and supply temperature, and that the project info and HydronexQuoter values survive.